The database-reading code in the AsDB layer is hard to read. Its local variables are named after their types with odd casing, such as sQLiteCommand, sQLiteDataReader and fMSERVER_CAMERA_INFO. In methods that build SQL, read rows and close readers, those names bury the logic.

I'd like these locals to have short, plain names that say what each one holds. Behaviour must stay exactly the same: the same queries, parameters, row mapping and reader cleanup. The camera-info, category-info and alarm-linkage loaders should read the same way as each other, so that later maintenance is easier.

Right now the camera-info loader creates a fresh collection and takes the shared command object sqlGetFMserverCameraInfo, clearing its parameters. It builds a SELECT over T_MFMSERVER_CAMERA. When _equipmentID is non-zero it binds @equipmentId as an Int32 and adds the WHERE phrase through SetSQLConditionPhrase. It then orders by EQUIPMENT_ID and CHANNEL_ID and runs the query with dbConnect.ExecQuery(…, 0, 1000). Each row becomes a FMSERVER_CAMERA_INFO struct, and the reader is closed in a finally block. The category loader runs sqlGetCategoryInfo, fills _categoryList and _colorList with R, G, B triples, and closes the reader with a null-conditional call, because the reader starts out null.

Nothing about that logic is wrong for this task. The problem is purely one of naming. sQLiteCommand and sQLiteDataReader are type names with their first letter lowered, which makes them look like something other than ordinary locals. The struct local fMSERVER_CAMERA_INFO is the type name again in an unclear mixed case. Because of these names, every line that indexes the reader by column is longer and noisier than it needs to be, and the names say nothing about each variable's role.

I'll rename them to command, reader and cameraInfo. I'm choosing a straight rename over a broader tidy-up, such as converting the try/finally blocks to using statements or restructuring how the shared command object is reused. Those would change the shape of the control flow and need their own review. A rename keeps the compiled behaviour identical. The explicit Close in finally, and the null-conditional Close in the category method, stay exactly as they are, so cleanup works the same on both the normal and exception paths.

The main risk with a rename is collision and shadowing. Before settling on the names, I need to check that no field or other local in these methods is already called command, reader or cameraInfo. A local with one of those names would shadow such a field and quietly change which object is used. The category method already has locals named categoryId, value, red, green and blue, and none of these clash. The camera method's ordering matters as well. The parameter is cleared before the new @equipmentId binding is added, and the command text is assigned before the null check on dbConnect. I'll keep both orders as they are so the only difference is the identifiers.

The alarm-linkage loader in the same namespace follows a similar pattern. It reuses sqlGetFMserverCameraInfo, replaces its text, reads five integer columns through Convert.ToInt32, and closes the reader in finally. I'll apply the same command and reader names there so the three loaders read consistently. I'd also like a quick search for any other method in this layer that still uses the sQLite-prefixed locals, so the convention doesn't end up half applied.

Since the behaviour doesn't change, a clean build is the primary check. Tests should still pin down the observable behaviour. Loading camera info with a non-zero equipment ID should return only that equipment's rows ordered by channel, and loading with zero should return all rows. Category loading should map each CATEGORY_ID to its name and to a colour array in R, G, B order. The alarm-linkage loader should still populate every field, and a reader should be closed even when a row fails to convert.